When ActivityPointRewardDescMgr loads in key-only mode, rows only get their keys read. Their other columns are meant to be filled in later, but the text reader cannot go back to a row once it has passed it. The result is missing or broken reward descriptions. Every row should come out fully populated in both load modes.

Right now the loader passes m_readKeyOnly straight into item.ReadItem. When that flag is set, the loader saves data.Line = m_tf.CurrentLine, probably so the row can be re-read lazily on first access. That only works if the reader can seek, and m_tf moves forward only. So a deferred read either fails or reads the wrong line, and the row never gets its non-key columns.

The simplest fix is to always call ReadItem with false, so every column is read at load time, and to mark the row as loaded by setting data.ReadAlready = true in the key-only branch. I'll keep recording data.Line, since it still helps with error messages. I'd rather not make the reader seekable, because that touches shared infrastructure. I still need to check that the lazy-access path honours ReadAlready and skips its re-read. A test should load this table in key-only mode and check that the non-key fields of a row match the full-load result.